BaseTable carries needless temporaries in three places. `download()` assigns the new thread to a local before starting it. The constructor copies each boolean argument into a second local before storing it. `getProgress()` stores its result in a local before returning it. This noise makes the class harder to read and review. It should be tidied up with no change in behaviour.

The three spots have the same pattern. `download()` creates a `java.lang.Thread` over `this`, keeps it in `thread`, and calls `start()`. The constructor copies `procValue`, `compValue` and `flagValue` into `procFlag`, `compFlag` and `otherFlag`, then assigns those to `proc`, `comp` and `flag`. `getProgress()` computes `num / num2 * 100` into `num3` and returns it. None of these locals is used again, so I can inline each one. I'll start the thread directly, assign the parameters straight to the fields, and return the expression. The surrounding files are getting the same cleanup, so this keeps things consistent.

Order and types stay the same. The thread is still created and started once. The fields still get the same values before `size`, `downloaded` and `status` are set. The float division keeps its float operands, so a zero `size` still gives the same float result as before. The `MethodImpl(NoInlining)` attributes stay untouched. A test should check that the constructor stores the three flags in order and leaves `status` at `DOWNLOADING`. It should also check that `getProgress()` returns `downloaded / size * 100` as a float.